When a background worker that requests master orders fails, the error is silently dropped. The busy indicator clears and the button comes back, but the user never learns that nothing was fetched, and nothing is logged. Failures should be logged and reported to the user. Clicking the image on the Get Orders button should behave like the button itself.

In this control, the RunWorkerCompleted handlers for the master-order requests only clear busyIndicator.IsBusy, and one of them also re-enables the button. If DoWork throws, BackgroundWorker hands the exception to ea.Error, and nothing reads it, so the failure is lost. I want a single shared helper on the base control, ReportWorkerError, that does nothing when the error is null and otherwise logs it and shows a message. I call it from both completion handlers inside the existing Dispatcher.Invoke so the MessageBox runs on the UI thread. The other controls get the same treatment, each with message text naming what failed. The comment about ToArray is also stale. The posted list is the manager's copy, so no pool thread appends to it, and the comment should say that.

Main_GetOrders_BtnImg_MouseUp currently calls GetOrders directly. I'm changing it to route through Main_GetOrders_MouseUp with the sender cast to Image, so the image click probably takes the same path as the button's handler. The cast assumes the handler is only attached to an Image, which still needs a check in the XAML. A test should make DoWork throw and assert that the indicator clears and the error is reported once. It should also assert that no dialog appears on success.